When a model property has a [DataMember] attribute with no Name set, form-field serialization breaks. The key comes out null, so the field is lost or the dictionary throws. Such properties should fall back to the property's own name, the way data-contract naming usually behaves.

Right now the form-field builder takes DataMemberAttribute.Name from each property's first DataMember attribute and uses it directly as the dictionary key. A bare [DataMember] leaves Name null. So result.ContainsKey(key) gets a null key, which a normal Dictionary rejects with an exception. Even if it didn't, the field would have no usable name. The simplest fix is to fall back to property.Name whenever Name is null, using a null-coalescing operator at the point where the key is read. That keeps the duplicate-key rule intact: the first property to produce a key still wins. I also need to update the doc comment so it describes the fallback.

There is an edge case. An explicit Name on one property can now collide with the plain name of another, unnamed property. The existing first-wins rule covers that. An empty-string Name is not null, so it still stays as-is. Tests should cover three things: an unnamed DataMember yields its property name as the key, a named one keeps the attribute's name, and a collision between the two keeps the first one.